The test fixture in ElvoTor.Tests is hard to read. Its using directives are in no real order: the Accesses namespaces sit near the top, and the XML, CLIQApi, Transceivers, CKeys and User namespaces are stuck on at the end. The cleanup helper is named as if it only undoes backup services. In fact it drops a long list of resolved types, including the lazy finders, the lockchart transition base and the data parts. This tidy-up should leave the tests doing exactly what they do now, but make the imports easy to scan and give the helper a name that says what it does.

The fixture registers demo-mode transceivers, services and actions, then calls a private static helper, ForgetBackupServices. It calls the same helper again from Dispose. The helper loops over a fixed array of types and forgets each one so later resolutions start fresh. The array holds MBDataPart, LockchartAccessesTransitionBase, CKeyLazyFinder, CylinderLazyFinder, ElectronicKeyLazyFinder, EmployeeLazyFinder, HandInLazyFinder, HandOutLazyFinder, KeyGroupLazyFinder, MechanicalKeyLazyFinder, PersonLazyFinder and probably more. Most of these are not backup services, so the name misleads anyone who has to decide whether a new type belongs in the list. ForgetResolvedServices describes what the method does. I'm renaming rather than splitting the list into a backup part and a finder part, because the types are all forgotten for the same reason, at the same two points in the fixture's life.

The using block has grown by appending. ElvoTor.DataModel.SubModel.Accesses and ElvoTor.Types.Accesses sit just after the Actions imports. A run of XML, CLIQApi, Transceivers, CKeys and User namespaces trails after ElvoTor.Utils.Security. I'll put the ElvoTor namespaces in alphabetical order so each import lands where a reader expects it. System stays first and Xunit stays last, as they are now. Within the XML group, AdapterUtils sorts before Adapters under ordinal ordering, and I'll follow that. No namespace is added or dropped; the same set just moves, so symbol resolution can't change and no ambiguity is introduced.

The method is private static, so renaming it only means updating its two callers in this file: the constructor-side setup after RegisterActions and Dispose. No other file refers to it. The foreach body and the type array stay exactly as they are. I'm only changing the name and import order, not what gets forgotten or when.

Since nothing changes behaviour, there is nothing new for a test to check. The safeguard is that the test project still builds and the existing fixture-based tests pass unchanged. That shows the setup and teardown still clear the same resolved instances between runs and no import went missing during the reordering.